Many wrapper enums, such as Drawing.Overlay, are marked as bit flags even though their members are sequential codes. OR-ing members then yields other members, for example Default | WithZValues equals InPlace, and ToString and HasFlag output misleads users. These should be plain enums, and the docs should stop calling them flags.

Drawing.Overlay carries a Flags attribute, but its values None 0, Default 1, WithZValues 2 and InPlace 3 are consecutive codes, not separate bits. HasFlag(Default) answers true for InPlace, and because of the attribute callers are invited to OR values that the native side probably takes as a single uint code. Similar enums elsewhere have the same fault, including Cylinder.Orientation, Fill, LinePattern.Cap and the Window and Text enums. In some places the docs even warn about the overlap.

Renumbering the members as powers of two is not an option, because the values cross to native code unchanged. So I drop the attribute and leave every value as it is. In this file I also fix the header comment, which calls these "flag enums". Any warnings that explain the bit overlap go too. A test should check that each of these enums lacks FlagsAttribute and that Overlay.InPlace.ToString() gives "InPlace".